The btp_IsAssignable entry points in the generated wrappers, such as the one for SVGAnimateMotionElement, let exceptions from unwrapping the handle escape to the native caller. They should report failures and return an error code the way the neighbouring entry points already do, so the host does not crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard, runs an `is` test against SVGAnimateMotionElement, and returns 1 or 0. Its doc comment even says it is unguarded. If the handle is null or stale, the exception crosses the interop boundary unreported. The method just above it already ends in the `return -1` catch pattern, so the fix is to match that. I wrap the body in a try. A PyInterruptContextException returns -1 with nothing reported. Any other exception goes through ExchangeHost.ReportException and then returns -1. The 1 and 0 results for a match and a non-match stay as they are. The "Unguarded" doc comment then becomes false, so I drop it.

The same gap exists in the sibling wrappers (SVGAElement, SVGAnimateTransformElement, SVGFETileElement, TimeEvent, YamlScalarSyntaxNode, IndentedCodeBlockSyntaxNode, StringContent, ResponseHeaders and probably more), so they get the identical treatment. A test should pin three results: a bad handle gives -1 with the exception reported, a matching instance gives 1, and an instance of another type gives 0.